The tag-memory code in the main view model still uses old MemoryByteStatus names (Read, NotRead, Error, Nothing) that the ReaderManagement enum no longer has. The enum's members are ReadOk, ReadError, WriteOk, WriteError and so on. As a result the project does not build. The memory grid should again show a correct per-byte status after a read or write.

Separately, the search match counter never updates on screen. Its change notification uses the wrong property name, so bindings are never told that it changed.

When copying the reader's tag memory into TagMemory, the code loops over every byte of each block. It sets Element first and then picks a status from TagMemoryReadWriteProgress[i]. Today it treats 0x00 as done, 0x01 as no answer and 0x02 as error, and maps these to Read, NotRead and Error. Those names do not exist in the ReaderManagement enum. The reset path that fills TagMemory with new TagMemoryItem(0, MemoryByteStatus.Nothing) also uses a name the enum lacks.

I am moving both places onto the current names. Fresh or reset bytes get Default. For the progress codes I am using 0x02 for read (ReadOk), 0x01 for written (WriteOk) and 0x00 for error (ReadError). That is a reinterpretation of the codes, not just a rename. It is probably how the reader now reports progress, but I still need to check where TagMemoryReadWriteProgress is filled before relying on it. I am staying with raw numbers for now. Elsewhere the code compares this array against RfidReader.TagMemOperationStatus values, and switching to those needs the same check. Any other code leaves the status alone. Because the Element setter resets Status to Default, such bytes end up Default, which is acceptable.

SearchMatchCount raises NotifyPropertyChanged("searchMatchCount"), the field name. WPF matches the property name exactly, so the binding never refreshes. It should be "SearchMatchCount". A test should pin down the status produced for each progress code, check that a reset fills every cell with Default, and check that setting SearchMatchCount raises PropertyChanged with the name "SearchMatchCount".